Several interpreter internals use placeholder names such as `stuff`, `vt`, `vt1` and `start1` that say nothing about what the values hold. These make the function-declaration and array-indexing code hard to follow and review. Rename them to descriptive names without changing any behaviour.

In the function declaration setup, the code collects every identifier from `GetVariableUsed(statement.Body)` and skips those already in `seen`, which holds the parameter names. The rest go into a list called `stuff`, and that list becomes `Locals`. The list is exactly the locals, so `locals` is the honest name. It also matches the nearby comment saying Locals and Parameters never share a name. The array indexing and slicing code has the same problem with `vt`, `vt1`, `vn1`, `start1` and `end1`, and gets the same kind of cleanup.

This is purely a rename. The skip-if-seen loop, `AsReadOnly()`, and the assignment of `Parameters` from `args` keep their current form. Identifiers that name functions still land in Locals, as the comment already warns. No new test is needed. The existing tests should pass unchanged, which confirms the behaviour did not move. I still need to check that no other code refers to these locals by name.